The Autoloader library project does not build. This file pulls in namespaces that do not resolve in this project, such as AutoloaderApp, MultiFileUploader, Treeview, ZALDETIA.Diagnostics, ZALDETIA.AutoloaderAdmin and a static import of CachePopulationUtils. Two of its calls also no longer match the signatures they target: the local CenterPoint schema-version lookup and the IsPKExist check. The file should compile cleanly against the current library without changing what the update logic does, so that the rest of the solution can be built and tested.

The file opens with using directives for several namespaces. As far as I can tell, nothing in this project provides them or needs them. The compiler rejects the unresolved ones, and the static import of CachePopulationUtils adds nothing the file relies on. Other files in the same library are being cleaned the same way, so I delete these usings outright rather than adding project references to satisfy them. Adding references would pull in unrelated application assemblies just to keep dead imports alive.

Two call sites also fail to compile. GetLocalCenterpointDatabaseSchemaVersions now expects a password alongside the updater and the location. The schema updater already looks up a missing password through DBFactory.GetPassword when it is given an empty one. I pass DBFactory.GetPassword(m_eDataProviderType, DatabaseLocation) explicitly, using the provider type this class already tracks, so that the lookup is no longer hard-wired to SQLCE. IsPKExist has gained a trailing parameter. I pass null, which probably keeps the previous behaviour. I still need to check that the method treats null as "no extra filter" and does not dereference it.

The requestFullPK condition otherwise stays as it is: a full PK is requested when the local version is lower, or equal with missing brand data. After these edits I will rebuild to find any remaining unresolved symbols that came from the removed namespaces. A test should cover two things. First, the schema-version lookup still returns versions for a local database whose password must be resolved. Second, IsPKExist with a null final argument still reports the missing brand versions for an equal version number.